When a round ends because every word has been found, the round's completion time is never reported through the screen log. Since the level timer is reset to zero during scoring, any later report would show zero. The actual time taken for each finished round should be logged.

In CheckWords, once correctWordCount equals currentWords.Count, the round is complete. The code then adjusts the score, but only when targetSortingTypeIndex is not -1. The scoring code later sets InputManager's levelTimer to 0.0f and saves PlayerLevelScore. The existing comment already warns that SendScreenLog reports zero if it is called after scoring. Nothing sends the log at the moment the round completes, so the elapsed time is lost.

I'll call SendScreenLog as the first step inside the completion branch, before the targetSortingTypeIndex check. That way it runs for every completed round, including ones without a fixed layout index, and it always runs before the timer reset. The alternative is to log from the scoring code just before the reset, but that would miss rounds that skip the score adjustment. I'll also reword the comment beside the reset. A test should finish a round with a nonzero timer and check that the logged time matches that value and is not zero.